The stats tracker for Evergarden does not know about several newer piece types: the four special slots and the meta variants of plants 3 and 5. As a result, their counts are not tracked like the other pieces. Separately, each piece's best single-round total is saved under the bare stat name, so it can collide with other saved values stored under that same name. Track the new pieces, and keep the per-round bests under their own keys so they stay distinct.

The pieceNames list is a fixed set of string names for the piece kinds the stats code knows about. It stops at "InactiveGameBoard" and "Unspecified", so the newer pieces have no entry: the special slots 1–4 and the meta versions of plants 3 and 5. I'm appending them at the end instead of slotting them in. Something probably indexes this list by piece enum value, so I need to check the enum order actually ends with these six, in this order. Otherwise names would shift. Other places that build stat keys from these names, such as platform stat definitions, may need matching entries.

In the end-of-round loop over roundTotals, SaveGame.GetInt and SetInt use the raw key. That stores the round high score under the same name that may also hold a running total or another stat type, so the two overwrite each other. I'm appending StatType.ROUND_HIGHEST.ToString() to the key for the saved value. I'm keeping the Platform.Get().SetStat call on the bare key, because the platform stat is presumably defined under that name. One edge case: any high scores already saved under the bare key stop being read, so the first round afterwards compares against 0. A test should confirm that a round high score lands in the suffixed key, that a lower later round doesn't overwrite it, and that the bare key stays unchanged.